The asset-import routine on this page creates its file picker with a fully namespace-qualified type name. This reads differently from how the rest of the code refers to types. The call should use the plain dialog type name, and importing should keep working as it does now.

ImportAssets builds a Microsoft.Win32.OpenFileDialog and sets its Title to "导入素材", turns on Multiselect, and gives it a Filter covering images, videos and all files. The fully qualified name is only noise. I want to write OpenFileDialog directly and leave the Title, Multiselect and Filter setup untouched, so the picker's behaviour stays the same.

The risk is name resolution. The short name has to bind to the same type through the file's using directives, probably a using for Microsoft.Win32 or an alias. I still need to check that directive exists in this file. I also need to confirm that no other imported namespace, such as System.Windows.Forms, exposes an OpenFileDialog too. If one does, the short name is ambiguous and the build fails, or it binds to a dialog with a different API and result type. A quick manual check covers the rest: the picker still opens with multiselect and the same filters.